The test for the registration question asked by the tips timer is skipped: it hangs when the whole suite runs, and nothing checks what happens when the user chooses to register online. Nothing checks either that Help > User Guide, a document link and the tutorial link actually open their files; only that the documents ship. I want the registration flow covered again end to end (Later, then online, then by fax). I also want the Help menu's opening of documents checked. Both should run reliably in the full suite, so that regressions in these user-facing paths are caught.

The registration test drives the program with its own machinery. It keeps a private WinForms timer with a numbered step counter. It scans Application.OpenForms for the main form, the question, the fax form and the exit question, and pushes work onto the UI thread with BeginInvoke. It also has its own helpers: Field, UseDatabase (which writes a database path into RegistrySettings, and which the test calls again afterwards to restore the old path) and FreeInstance (which releases the gM1 mutex that Main keeps). It is marked Skip with the note that it hangs in the whole suite since the tray-button status change runs on the UI thread. The hand-rolled step machine is probably what cannot cope with that. Meanwhile the configure tests already have a sturdier harness. There, a timer plays the user one step at a time, message boxes are noted in m_Messages and closed, and other dialogs go to m_Answer.

Rather than patch this private step machine again, I'll make the help tests share that harness. The configure tests' class becomes an abstract base, TrayProgrammerRun. Its fields and helpers (m_Messages, m_Dialogs, m_Answer, m_Own, Field, Click, Show) become protected, and this class derives from it. My local Field, UseDatabase and FreeInstance go away. FreeInstance is used by other tests, which then call TrayProgrammerRun.FreeInstance. Another test class also has its own EndMain doing the same mutex release, so it should switch to the shared one. I still need to confirm two things about the shared run: that it sets up a fresh database, so nothing is registered at the start, and that it frees the instance afterwards.

The registration test then becomes steps passed to RunProgram. The first step calls CheckRegistration directly, as the tips timer would, and reads m_RegisteredVersion and the visibility of menuItemRegisterSoftware. It then clicks that menu item to be asked again and reads the version once more. m_Answer handles the dialogs. For FormRegistrationQuestion it clicks buttonLater, then buttonOnline, then buttonFax in turn. For FormRegistration it fills the first two text boxes and clicks buttonDone. A later step waits for the registration page to be opened. A final step clicks Register Software once more for the fax path, then reads the version and the tray's RegistrationData.

Opening documents needs a visible effect. The program's InstallDir is empty, so it looks in its working folder. A shared run helper copies TrayProgrammer/Documents there as its first step and prepends tests/data to PATH, restoring PATH in a finally. The xdg-open in tests/data notes each opened file in opened.txt. A small Opened(count) helper returns the file names once at least count lines exist, and null otherwise, so a step can keep waiting until then. The Help test clicks mnuHelpiObbevexUserGuide, mnuHelpFieldSaturation and mnuHelpiObbevexTutorial, then waits for three entries.

There are edge cases. File.Copy throws if a file is already there, and a leftover opened.txt would spoil the counts, so the run's working folder must start empty each time; that still needs a look. The PATH separator is ":", which assumes a Unix host, matching xdg-open. The expected names for the field-saturation and tutorial links come from CyneNo.ResString, so the test follows the resources instead of hard-coding them.

The tests should pin down several things. The help test should show no messages, and the opened files should be P50228.PDF, then the HelpFieldSaturation resource, then the VidLink resource, in that order. For registration, the skipped value should be the build's informational version plus " skipped", and the Register Software item should be visible. After the online choice the stored value should be the version, and the only opened file should be "Product Registration.html". After the fax choice the stored value should again be the version, and the tray data should read "Ann Tester;BralaVex Bench;;;".